Several map windows never show. The lives window, the rate-us prompt, the endless-mode prompt and the special offer are never made available, while the season sale and the special-event windows have no dates and appear only when something forces them on. The level window's Play button also ignores both the next level's chain and the player's lives.

Wanted: out of lives, the lives store follows the store promotion. Coming back from a won level, the rating prompt shows once and its Rate button opens the store page. The special offer follows on the next visit, can be bought, and gives the store's promotion its price. Playing needs an opened chain and a life, as endless mode already does. The map tests should describe this.

Right now the stack's version 19 rows in StackSQL give LifeWindow, RateUs, Endless and WindowOffer an available flag of 0, so they never join a visit's queue. SE_win, SE_win2 and SeasonSale have no date check and no dates. The first MapWindowsTests case gets a follow-up window after the store only by calling StackSQL.YesAvailable("SeasonSale") by hand. That hides the real problem: with the default rows, nothing queues behind the store.

These windows decide inside their own show case whether there is anything to show. So I am making them available from the start and letting each one end a visit's queue when it has nothing to do. The season sale and the two special-event windows move to checkDate with a date range, so they appear only between the event's dates. I could keep hand-enabling tags in the tests, but then the tests would keep passing while players still see nothing.

On the level side, LoadLevel becomes a LoadEndlessMode. The lives check and the booster spending move out of clickEndless into a shared readyToPlay. With no lives, readyToPlay opens the lives store and returns false instead of playing. LoadLevel.click also refuses while the window's chain is still active. Because of that, MapTests and AroundLevelsTests now open the chain with UnlockButton before clicking PlayLevel. They also have to pass through the waiting windows where a test expects a quiet map, which the AroundLevelsTests comments call the visits that use them up.

For the first case in this file, I drop the season sale. Instead I set Lifes to 0 after entering the map from level 7's win. The store's NewStore still shows first with only its first promo active and LifesStore at scale 0. After NewStore/Close, LifesStore should be at 1 and GiftWindow at 0. I am adding a case for RateUs. On the first visit to map 1 nothing is rated. After insertLevel(2, …) and backflvl set to 1, a reload shows RateUsWindow. Clicking Rate must write "OpenURL: market://details?id=com.rensavia.kleptocatsblast" to the console, which I capture and restore in a finally block, and the window then closes. Before the next load, SpecialOffer/Buy must not be on screen. After the reload, RateUs must stay shut, so it shows only once, and SpecialOffer must be up. Buying it must leave exactly one QuickSDK order with goodsID bundle_1. Opening the shop must then show "¥6" on Promo1/Price, which pins that the offer hands its promotion a price.

Two existing cases also change. The album case gets an Engine.Run(1f) after AlbumButton before clicking AlbumCat1, probably so the album window has finished opening. The sound and music case clicks SettingsButton and waits before each SoundButton/MusicButton pair, on both sides of the restart. Those buttons probably sit behind the settings panel now. I still need to check that the panel isn't left open in a way that changes the NoSound/NoMusic finds.

Edge cases I want the tests to hold down: the rating prompt appears only after a win and never twice; the lives store appears only when lives are 0; a chained next level never starts a level even with lives.